When the LAN discovery server and client objects are destroyed, their UDP sockets stay open. The client's listening port, and probably the server's port 1234, stay bound, so a later client or server in the same process cannot bind them. Destroying either object should release its port.

At the moment LanDiscoveryClient opens a UdpClient on remotePort and receives asynchronously. ReceiveData already returns early when receiver is null, but nothing ever closes the socket when the component goes away, so the port stays bound for the life of the process. I'll add an OnDestroy that takes the current receiver, sets the field to null, then closes the socket. The order matters because closing finishes the pending receive and ReceiveData runs. With the field already null it stops at the null check and does not try to read from a disposed socket. The server side probably needs the same kind of teardown for whatever it binds. I still need to check how it holds its socket.

The existing test LanServerPacketsReachTheClient is the right place to pin this down. After the packet checks I'll destroy both game objects and step the host one frame so the destroys take effect. Then I'll bind new UdpClients on 1234 and on the client's remotePort and close them. If either port is still held, the constructor throws and the test fails.